The label designer canvas has a few loose ends. When content changes size, the scrollbars sometimes cannot reach the full content, because their range is worked out from a stale page size. Cancelling an in-place text edit with Esc puts the old text back but leaves the text box at the size that typing grew it to, so the design is not really restored. Each text edit also leaves a font object behind, which builds up over a long session. Cancel should fully undo an edit, scrolling should always reach the whole content, and editing should not leak.

In the scrollbar setup, once a bar is enabled I set LargeChange to the larger of 10 and half the view, then compute Maximum as content minus view plus bar.LargeChange minus 1. That relies on reading the value straight back. A WinForms scrollbar reports LargeChange capped to its current range, and a bar that was just disabled has Minimum, Maximum and Value all at 0. So the getter can return a much smaller number than I assigned. Maximum then comes out too small, and the reachable range falls short of content minus view. The fix is to compute the page size once into a local and use that local for both the setter and the Maximum formula. I don't try to reorder the assignments so that Maximum comes first, because that still depends on the getter's clamping rules. The local makes the arithmetic independent of the bar's old state. A test should grow the content after the bar was disabled and check that the largest reachable value equals content minus view.

For text editing, I record the starting text after GrowToFit when the edit begins, but I never record the element's geometry. Typing grows the box, and cancel only resets Text. I'll store the Y and Height pair in _txtStartBox at the same moment I store _txtStart, and restore both in the cancel branch before raising Edited(false). Because the snapshot comes after the initial GrowToFit, cancel goes back to the size the box had when editing began, which is what the user saw. Cancel with unchanged text still does nothing, since that branch runs only when the text differs. A test should type until the box grows, press Esc, and check that Y and Height match the snapshot.

The commit path disposes the editor but not its font. That font is created for this editor only, and the text box does not free it. I'll dispose it right after the editor. Separately, the template thumbnail cache needs the same kind of guard, so that it stops clearing and reloading without end when every image is still in use.